The comparison helpers still log failures and check files through the old logging entry point, `ElvoRio.BFLog.PostIt`, and through the `IOFileExists`/`IOFileLength` extension-method style on path strings. The rest of the codebase is moving off those surfaces, and the console error writer is making the same move for exception reports. These helpers should call the shared logging and file utilities directly. Nothing else about them should change: the same arguments, the same messages, and the same "any failure means not equal" results. This keeps the comparison code in step with the rest of the project.

Today every catch block in these comparison helpers does the same thing. It calls `ElvoRio.BFLog.PostIt` with a message (usually `string.Empty`, once a formatted string) and the exception. It also passes the `InfoUnlessExceptionThenFail` mode, the `L1_Important` level, two `true` flags, two `InH5.AnHh.KnQX` lookups and a trailing number such as 30, 52, 76 or 97. Then it returns false, or falls through to the PNG retry. The file comparison first guards with `filename1.IOFileExists(false)` and `filename2.IOFileExists(false)`. It then compares `IOFileLength()` on both files before reading them whole with `File.ReadAllBytes` and handing the bytes to `CompareByteArrays`.

The need is consistency rather than a behaviour bug. The console writer elsewhere is dropping the `ex.LogReportException(...)` extension call in favour of a direct static call, `Melvorix.MsW.Es9(ex, false, true, true, 0)`. This file should follow the same pattern. Logging goes through `dITI.wITl.VITc`. The existence and length checks go through `lIcn.sIcU` and `lIcn.YIcQ`, with the path passed as the first argument instead of being the receiver. The names of these targets are unclear to read. I should confirm that their parameter lists match what I pass before relying on them.

I could add a `using` that keeps the extension syntax working, or wrap the old names in a local shim. Either option keeps the old surface alive, and that is what the move is meant to end. It also hides which utility is actually called. Direct static calls make the dependency explicit and match what the other file does. So I will rewrite each call in place and leave every argument exactly as it is: the message expression, the enum values, both boolean flags, both `KnQX` expressions and the trailing number. The `string.Format` message in the value-comparison catch stays wrapped the same way.

Argument order and the flag need care. `IOFileExists(false)` becomes `sIcU(filename, false)`, and the `false` must stay in second position. The length comparison must still run before any file is read, because that is what spares reading two files of different sizes. A missing file on either side must still return false, so two missing paths are not a match. In the catch blocks I must keep the flow around the log call unchanged. The image path logs and then retries with PNG encoding. The last attempt returns false. The conversion helpers set `valueReal = 0` and return false, so `AreValuesEqual` can move on to the unsigned attempt.

Beyond this file, the other callers of `BFLog.PostIt`, `IOFileExists`, `IOFileLength` and `LogReportException` probably need the same treatment, and that still needs a look. I also need to check that the project references whatever assembly provides `dITI`, `lIcn` and `Melvorix`, so nothing fails to resolve.

A test should pin down the file comparison results. Identical files compare equal. Files of different length compare unequal. A missing file on either side, or on both, gives false. For the catch paths, a forced exception in the byte, image and numeric helpers should produce one log entry through the new call with the same mode, level and trailing number as before. The helper should still return false, and the image helper should still attempt the PNG fallback after the first encoder failure.